Opening a unit's detail from the unit list leaves the screen with an empty header: no title and no back button, so the player cannot get back to the list. The detail page should keep the list's header, whose Back returns to that same list.

Today `SceneLabelContentsData.GetData` returns a fresh, empty `SceneLabelContentsAsset` for any transit mode that has no entry in the scene label master. A unit's detail modes, such as `TransitMode.UnitDetail_Status`, probably have no entry of their own. So moving into the detail replaces the list's header with a blank one, and the back button goes with it. I want a missing entry to mean "no data": `GetData` returns null, and the header stays as the page it was opened from left it. I prefer this to adding entries for the detail modes to the json. The detail can be reached from more than one unit list, and only the header already on screen knows which list to go back to. The callers of `GetData` still need a look to make sure they skip the update on null rather than dereferencing it. Any other mode without an entry will now keep the previous header too, which is worth checking.

The test should pin down the whole round trip. It records the unit list's mode from `sm.nowScene.to` and waits until more than three `UnitIconBase` icons exist. It clicks the fourth icon and waits for `UnitDetail_Status` with no transit in progress. It then clicks `SceneLabelContents.OnClickBackButton` and asserts that the scene returns to the recorded list mode. That assertion fails if the button is missing or leads somewhere else.